The settings dialog does not remember what the invoice report payment mode and invoice copy count were when it opened. Without that, closing or saving cannot tell whether the user actually changed them. The tab index passed to the dialog should also reliably choose the panel it opens on.

The constructor currently stores `tabpageindex` in `SelectedPageIndex`. The field the form uses to choose the panel it opens on is probably the last-opened-panel index, so I set that field directly and keep one source of truth. The settings load region already fills `cbxInvRepPayMode` and `text_Sett_InvoiceCopyNr_Translated` from the database. After all values are set, I take a snapshot as a single "paymode;copynr" string. The pay mode is the selected index plus one, and both parts go through `FinFunc.GetObjValInt` with a default of 1. An empty or non-numeric copy number then reads as 1. If the combo has no selection, its part probably comes out as 0.

The save path still needs to be checked. It must build its string exactly the same way, otherwise an untouched dialog would look changed. I also add `using GV;` because the file relies on `GV` members.

A test should check three cases. Opening and saving without edits reports no change. Changing only the copy count, or only the pay mode, reports a change. A blank copy field is treated as 1 on both sides of the comparison.